The data list component's code is harder to read than it should be. In the snapping logic, the grid's transform sits in a variable whose name suggests the component's own transform. The expected scroll end is named in a different case style from the other locals. Some temporaries carry generic names or exist only to be read once. Transforms are reached through a redundant `.transform`. I'd like this cleaned up so the names say what they hold and the code reads plainly. Behaviour must stay exactly the same, because this list drives paging and open/close animations.

In `Recenter`, the local `thisTransform` holds `grid.transform`, not the component's own transform. That is misleading in exactly the part of the code that matters: the page-flip branches call `GetChild` and read `childCount` on it to pick the neighbouring element or wrap to the first or last child. Anyone reading `thisTransform.GetChild(0)` would assume it indexes the list component's own children. I'll rename it to `gridTransform`. Every use is inside this method, so the early return on `childCount == 0` and all four wrap branches change together. The `UIWrapContent` checks keep their current meaning.

In the same method, `Scrollend` is a local but is capitalised like a member, which breaks the casing used by the other locals such as `sqrDist` and `closestValidIdx`. It holds `center - offset * 0.01f`, the point where the spring-dampened momentum will probably bring the scroll to rest. I'll rename it to `scrollEnd`. The distance comparison in the closest-child loop uses it and changes with it. The arithmetic itself stays as it is.

In `SetData`, the clear-data block copies `CurrentElements` into a local called `array`. That local is worth keeping: the loop removes elements and queues them for destruction while walking it, so a stable snapshot is the sensible thing to iterate. It only needs a better name, `oldElements`, which says these are the entries being thrown away. In `AddData`, `OpenHandler` and `CloseHandler` the same kind of local exists only to be read once, either for the null check or as the source of a `foreach`. Inlining `CurrentElements` there is equivalent. A `foreach` evaluates its collection expression once before iterating, so `CloseHandler` still walks a single result even though each `Close` can later fire `RemoveElementOnClose`. Whether `CurrentElements` builds a fresh array on each call probably determines how safe that removal is during iteration, but that is unchanged either way.

In `AddData` the `array` local is never used after the null check, so removing the declaration still compiles. `SetData` is therefore still the fallback when there is no current data.

In both element-creation paths, `trans` is already a `UnityEngine.Transform`, so `trans.transform.localPosition` goes through the component's `transform` property only to return the same object. Writing `trans.localPosition` and `trans.localScale` directly gives identical results and removes the pointless indirection. The scale still comes from `listNodePrefab.transform.localScale`, because `listNodePrefab` is not itself a transform there.

I'm deliberately leaving the logic alone. That covers the 9f and 2f dampening arguments, the page threshold comparisons, the Korean comment about skipping inactive children, and the order of `RemoveElement` and `Destroy`. Mixing renames with behavioural edits would make any snapping regression harder to trace. Nothing outside this file should need to change, because every renamed identifier is a method-local. Existing tests are the right check: snapping to the nearest active child, flipping one page past the threshold in each direction, wrapping at both ends with and without `UIWrapContent`, replacing data via `SetData`, appending via `AddData` when the list starts empty, and opening and closing every element. All of these should behave exactly as before.